When a GuidesSetting is saved and then loaded again, its Id comes back null. The serialiser cannot fill it on load. Loaded settings lose their identity, so anything that looks a setting up by Id breaks. The Id should survive a save and load unchanged.

Right now `id` is a readonly field and `Id` is an expression-bodied, get-only property marked `[DataMember]`. The parameterless constructor exists for the serialiser, and its comment openly says Id stays null because there is no setter to fill. Writing works, since the getter is there. Reading back gives the serialiser nothing to assign, so a loaded setting has a null Id. The fix is to let the serialiser assign it while keeping the public surface read-only. I will drop `readonly` from the field and give `Id` a private setter that writes to it.

I am not adding a public setter. The field comment says a copy with a new key should come only from Clone(key, name), and a private setter keeps that rule for callers. I will update both comments to match. I also need to check that the serialiser actually honours private setters on `[DataMember]` properties. That is probably the case for a data contract serialiser. The test should serialise a setting with a known Id, deserialise it, and assert that the Id is equal.